When a SpellHouse is destroyed, the listeners it registered are never unregistered, so stale handlers can keep firing after the building is gone. Also, once mana training finishes, the per-mana sound does not come back. Both should behave correctly again.

In destroy(), OnUnRegisterListenersHandler is set to null right after base.destroy(), alongside OnRegisterListenersHandler. That happens before the later block that checks the handler and calls it. By that point the handler is always null, so the unregister call never runs. Whatever listeners it was meant to detach probably stay attached to the destroyed building. The fix is to clear OnUnRegisterListenersHandler only after it has been invoked. Clearing it there also means a second destroy won't run it twice. The early return for GameApplication.reLoading or quitting still skips the call, and in that case the handler simply isn't cleared. That seems fine while the app is tearing down.

Separately, the method that finishes mana training plays "ManaTrainingFinished", unregisters the planner and resets _invokeId to -1, but it leaves _soundPerMana as it was. I'll set it back to true so the per-mana sound works again. A test should destroy a SpellHouse outside reload or quit and check that the unregister handler ran exactly once. It should also finish training and check that _soundPerMana is true afterwards.